In MenuSlider, the helper that finds the handle's plane normal uses misleading local names. "up" holds the handle's centre, "foward" is misspelled, and "toReturn" says nothing about the value. The names should say what each value is, so the geometry reads correctly and later maintenance doesn't misread it.

FindPlaneNormal transforms two local points into world space: the point one unit along local -z and the origin. It subtracts the origin from the first point and normalizes the result. As the comment says, that difference is the handle's local -z axis in world space, including scale, which is why it is normalized. The behaviour is fine. The problem is that the variable called "up" is actually the transformed origin, the one called "foward" is misspelled, and "toReturn" hides the fact that the result is the normal. I'll rename them to front, centre and normal. The arithmetic stays the same, so the returned vector is unchanged.

I could swap the two TransformPoint calls for a TransformDirection of back. But that drops scale before normalizing, which differs only subtly, and it would no longer match the existing comment. So I'm keeping this to a naming fix. It sits alongside similar renames elsewhere, such as the parameters of SaveManager.SaveOptions and _lerpSpeed in ButtonFeedback. The locals are private to the method, so no callers need to change. A test should check that, for a rotated and non-uniformly scaled transform, the result is a unit vector along the transform's world -forward.